The archive progress code writes status text and counters through mismatched member names: Status, CurrentStatus and Stats for the message, and Handler.Job.Completed for finished subsites. Progress reporting should go through one consistent stats surface, so the status line and the per-site count stay in step with the other archivers.

In the subsite loop I set this.client.ArchiveStats.Status to "Archiving '<title>'..." before mounting each subsite. After ArchiveWebAsync returns, the loop bumps Handler.Job.Completed with Interlocked.Increment. The list, Teams and group archivers write the same kind of message to CurrentStatus or Stats and keep their counts on ArchiveStats under names like LibraryCount and ChannelCount. So the status text is spread over several members. The subsite count also sits on the handler's job, not beside the list, library, channel and message counts that ArchiveStats already keeps. I will move to statusMessage and sitesExportedCount on ArchiveStats, which lines up with the camel-cased names such as listAttachmentFilesExportedCount.

The rename has to land everywhere at once: the list archiver, the Teams channel, team and group code, and the stats type itself. The increment stays atomic because subsites can run concurrently. Its placement does not move. A subsite is counted once ArchiveWebAsync returns, even if it stopped early, but not if the failure came before that call. A test should check that each subsite that reaches ArchiveWebAsync adds exactly one to sitesExportedCount, and that statusMessage shows the current subsite title.